In the font parsing code, the local variable that holds the "charset" element's attributes is named with a misspelling ("attributtes"). It should get a correctly spelled, descriptive name so the code reads clearly. This belongs with the other naming cleanups across the Excel and Html code. Behaviour must not change.

In the "charset" case of the font element switch, the node's attributes are stored in a local called attributtes. That name is misspelled and says nothing about which element it belongs to. The code reads the "val" attribute from it and throws ExcelDataFormatException if the attribute is missing. If Byte.TryParse rejects the text, it throws again, and that message is built by indexing the collection for "val" a second time. I'll rename the local to AttributesOfFontElementCharset. It is fairly long, but it makes clear where the collection comes from. The same sweep fixes other spelling slips, such as CreateGradienFillTag, GetLinerGradientFill, InavidColor and TheshDeltaE.

The rename is confined to this case block, so both uses have to change together: the lookup of "val" and the lookup inside the error message. _Attr stays as it is. The exception texts and the parsing logic stay the same, so existing tests need no changes. A test should still pin down three cases: a missing val attribute raises the "Not found" exception, a non-numeric or out-of-range value raises the "Incorrect value" message with the raw text, and a valid byte is stored in _CharSet.